The StixFileWriter factories, including PersistableStateFactory, don't compile for a target framework that lacks ArgumentNullException.ThrowIfNull and implicit global usings. They need to build there and still reject null arguments with an ArgumentNullException that names the offending parameter.

PersistableStateFactory.Create guards its four arguments (fixedSoilStresses, soilProfile, idFactory, surfaceDictionary) with ArgumentNullException.ThrowIfNull. That helper only exists from .NET 6 on. The file also relies on implicit global usings for ArgumentNullException, List, Dictionary and IEnumerable. On the target we are moving to, neither is available, so the file fails to build. The same pattern runs through the sibling factories for soil layers, loads, soils, scenario and stage, so they all get the same treatment.

I'll write each guard as a plain null comparison that throws new ArgumentNullException(nameof(...)). I'm not adding a shared polyfill helper, because a one-line check per argument is clear and needs no new type. Using nameof keeps ParamName identical to what ThrowIfNull reported, so callers and tests see the same exception. I'll add explicit usings for System, System.Collections.Generic and System.Linq at the top. The collection-expression return still needs checking against the language version we'll compile with. A test should pass null for each argument in turn and assert an ArgumentNullException whose ParamName matches that argument.